Panels that should fade in about a second after a scene starts probably just pop to full opacity, and the shared fade check cannot tell a snap from a fade. The panels should fade in smoothly over roughly a second, and the tests should catch a regression.

AssertFades in World zeroes each panel's CanvasGroup alpha and advances 0.9 s, expecting alpha still 0. It then jumps a further 1.3 s, expecting alpha 1, and afterwards checks that the canvas stays enabled through the hold. Because it samples only before the fade and well after it, an instant switch from 0 to 1 anywhere in that window passes just as a real fade does. That is probably how the abrupt pop-in goes unnoticed, so the fade code itself likely needs a look and a fix alongside this.

I keep the same total of 2.2 s before checking for full opacity, so the hold arithmetic that follows (hold - 0.4) is unchanged. I split the wait into 0.6 s plus 0.7 s and assert in between. At 1.5 s, about halfway through a fade that starts at 1 s and lasts about 1 s, alpha should sit between 0.3 and 0.7. That band is wide enough for easing curves or frame-step error, but it rejects both a snap and a fade that has not started. The summary now says the fade lasts about 1 s.